When the database rejects the login, the query methods throw a raw SqlException to the caller. The failure never goes through the normal error handling, so nothing reaches the error log. Connection failures should be caught, logged and reported in the response like other errors. Also, a response table that has only "bandera" or only "mensaje" should not crash the call. The missing value should fall back to its usual default.

Right now `ConLocal.Open()` runs straight after the `using` opens, before the `try`. A failed login therefore throws before the log paths (`logPeticion` and the rest of the log region) are set up, and before the catch can handle it. I want the open inside the `try`, after the log region, so the catch has its paths ready. The catch probably turns a `SqlException` into the "-2" response and writes the error log, and only rethrows when the caller asks. I still need to check that this matches what the `LoginRechazado` test expects.

The second problem is column access. `_FilaRespuesta["mensaje"]?.ToString()` looks null-safe, but indexing a `DataRow` by a column that does not exist throws before `?.` can do anything. In the optional-response path the guard is `Columns.Contains("bandera") || Columns.Contains("mensaje")`. So a table with only one of the two columns still indexes the missing one. I will check `Columns.Contains` for each column before reading it and yield null otherwise. That lets the existing `?? "0"` and `?? "--"` defaults apply. The required-response path already checks for "bandera", so only "mensaje" needs the guard there.

Tests should cover three cases. A procedure returning only "bandera" should give ("-1", "--") from both `ProcesarConsulta_SinTablaSP_TablaRespuesta` and the optional variant. A procedure returning only "mensaje" should give bandera "0" with its message and no remaining tables. A rejected login should return "-2" with the server's message, throw when rethrow is requested, and leave the message in the error log.